The generated Veldaria binding code reaches the Java peer handle through an explicit upcast of `this` to `global::Java.Lang.Object` on nearly every line that talks to JNI: invoker constructors, callback invocations, the non-virtual dispatch branches and the Java object creation path. The cast adds nothing, makes long JNI calls harder to read, and is done inconsistently across the bindings. I want every one of these places to read the handle directly, with exactly the same runtime behaviour and no change to the public API, so the bindings are easier to review and keep in step.

Today each JNI touchpoint in this file writes `((global::Java.Lang.Object) this).Handle`. That covers the `GetObjectClass` call in the constructors of `ILoadUpdateWithNameCompletionInvoker`, `ILoadUpdatesFromChannelCompletionInvoker` and `ILoggingCallbackInvoker`, the `CallVoidMethod` calls that forward `updateLoaded`, `exec` and `log`, and the creation path that checks for a non-zero handle, calls `SetHandle` with the result of `StartCreateInstance`, and then calls `FinishCreateInstance`. The other binding files follow the same pattern in their callback invokers and in the `ThresholdType` branches that choose between virtual and non-virtual calls.

Nothing is broken. These types already take `(IntPtr handle, JniHandleOwnership transfer)` in their base constructor and call `SetHandle`, so they probably derive from `Java.Lang.Object` already, and a plain `Handle` resolves to the same inherited property. The cast is an upcast to a type the object already is. Its cost is noise: the long method-ID names push the real arguments far to the right, and the pattern obscures which calls are on the peer and which are on `class_ref` or `ThresholdClass`.

I'm making a plain textual replacement with `Handle` and not adding a private helper or a cached field for the handle. A cached IntPtr would go stale after `SetHandle` or disposal, and the creation path depends on reading the handle again right after `SetHandle`. A helper would just bring back the indirection I'm trying to remove. Keeping the call the same shape also keeps the bindings consistent with how other generated code reads.

The one real semantic risk is name resolution. If any of these classes, or an intermediate base, declared its own `Handle` member with `new`, an unqualified `Handle` would bind to that member instead of the `Java.Lang.Object` property. I still need to check that no type in the binding hierarchy hides `Handle`. The invokers also implement binding interfaces that probably extend `IJavaObject`, which declares `Handle`. Class-member lookup wins over interface members in C#, so that doesn't create ambiguity, but it's worth a compile on every target to confirm. Nothing else around the calls changes: the `stackalloc` argument slots, the `DeleteLocalRef` calls after the string and list arguments, the global reference on `class_ref`, and the early return when the handle is non-zero all stay as they are.

The same replacement has to be applied in the sibling binding files: the `exec` callbacks with the long `ConnectionStates`/`OngoingOperations` signature, the `GrokkerPasswordReturnValues` callback, the listener removal methods, `reportConnectionStateAndBatteryInfoPeriodically`, and the boolean and int getters such as `isUpdateRequired` and `getLoggingStatus`. In the `ThresholdType` branches only the receiver argument changes. The exact-type check and the per-call `GetMethodID` on `ThresholdClass` stay untouched. A search for any leftover occurrence of the cast across the project should come back empty afterwards.

For tests, behaviour should be pinned down, not syntax. Constructing each invoker from a live Java callback and invoking it should still reach the Java method, including the `ArrayList` and `String` paths that free their local references. A managed subclass should still take the non-virtual branch, and an override of a getter like `isInOpenConnection` that calls base should return without recursion. Creating the Java peer through the default constructor should produce a non-zero `Handle`. A derived constructor that has already set the handle should still cause the early return, so no second Java instance is made.